The diagnostics code calls its shared helper class through one- and two-letter method names. The name gs alone covers the thermistor temperature conversion, the startup driver histogram ranges, the conversion of bin ranges to Celsius, the current histogram ranges and the display-name post-processing. A reader cannot tell which conversion a temperature or histogram readout uses without chasing overloads. I want every caller, and the comments that mention these helpers, to use names that say what each one does. The diagnostics readouts must produce exactly the same values afterwards.

Right now the diagnostics parser decodes each temperature register the same way. It joins the two data bytes into an int, then calls DiagnosticsUtility.gs with a beta and a resistance: DriverBeta and DriverR for the driver, LedModuleBeta and LedModuleR for the module. A null result is kept as a null value. The histogram handlers also lean on these short names. Bin sets up to 3 take gs, gt or gu of the bin set number directly. Higher sets pass the same lists through the three-argument gs overload that converts ranges with an NTC beta and resistance. The current histogram uses gs with MaximumNominalCurrent, the voltage histogram uses gt with MaximumLedVoltage, and the mains histogram uses gv. A separate view-model step calls gs on the whole value list before sorting.

The problem is that one name, gs, covers at least five unrelated jobs. Only overload resolution on argument types tells them apart. gs(int, int?, int?) and gs(List, int?, int?) differ only in their first argument, yet one converts a single reading and the other converts a whole range list. That is easy to misread, and the comments have to explain what "gs" means each time. I'll give each helper a name that states its job. ThermistorCalculation does the single reading. ConvertBinRangesToCelsius does the range lists. The range builders become GetLedDriverStartupHistogramRanges, GetLedSteadyModuleTemperatureHistogramRanges, GetLedDriverSteadyHistogramRanges, GetLedCurrentHistogramRanges, GetLedVoltageHistogramRanges and GetMainsVoltageHistogramRanges. The display-name pass becomes AppendDisplayNameExtensions.

I could add descriptive wrappers and leave the short names in place, but every caller would still have a choice between two names for the same thing. Renaming at the definition and updating all call sites is the cleaner route. The compiler will flag any site I miss.

Some of the renamed range builders take more parameters than the calls they replace. The three temperature range builders take a trailing boolean, and the mains builder takes five extra integers. At these sites I pass false and zeros, which should keep the existing output. I still need to confirm in the utility what those parameters control, and that false and 0 really reproduce today's ranges. If the defaults differ, the histograms would shift silently, so this is the part that needs care.

The existing logic has to stay intact. The split at bin set 3 and the conversion above it must behave as before. The module steady-state path must still swap a zero LedModuleBeta or LedModuleR for BETA_VALUE or RESISTANCE_VALUE. The null temperature handling must also carry over. Beyond this parser, another parser decodes the driver and module temperatures through gs, and the view model calls gs on the value list, so those sites and their comments move to the new names too. Any other callers across the project still need a search, because leftover overloads could otherwise resolve to the wrong method.

A test should pin down behavior rather than names. For fixed raw words and beta and resistance values, ThermistorCalculation should return the same temperatures as before, including a null case. For a bin set at 3 and one above 3, each temperature histogram should yield identical ranges. The module histogram should also be checked with zero beta and zero resistance. The current, voltage and mains histograms should match their previous ranges for representative maxima. The display-name pass should append the same extensions as before.